Every scene script that starts an animation has to pass the object's transform into the static AnimatorEdit helpers, e.g. AnimatorEdit.FinishAnimation(GameObject.Find(...).transform, "clip"). This reads awkwardly and is repeated everywhere. The call should read naturally on the transform itself, with the same animation and unblocking behaviour as today.

Right now the candle-applying script subscribes Z1 to AnimatorEdit.OnClicked. It then starts a coroutine from AnimatorEdit.FinishAnimation, giving it the fenix_besedka transform and the "fire_podsvechnik" clip. The same pattern, with the transform passed as the first argument, appears across many scripts: George_molotok, Mask_place, Events_19 and others. StartAnimation takes that shape too. The helpers act on a transform, so calling them on the transform, as in transform.FinishAnimation("fire_podsvechnik"), is clearer than passing it in. That calls for making FinishAnimation and StartAnimation extension methods on Transform. AnimatorEdit.OnClicked stays a plain static event, so the subscription line does not change.

The change is purely a change in how the call is written. The object name, the clip, the coroutine wrapping and the order of calls all stay the same, including the PlayClip call that follows. The helper declarations have to change, and AnimatorEdit probably has to be a static class for extension methods to compile. Then callers in the project can be updated one at a time, since an extension method can still be called in the old static form without breaking the build. A test should check that FinishAnimation still plays the clip and still raises OnClicked when the animation ends. It should also check that StartAnimation still starts the named clip.